In the QQ VIP day gift item and in the scroll info panel, the variable holding the count text label is called `num`. That reads like a number, but it is a UILabel. Anyone reading `num.text = ...` has to stop and check whether it is a count or a widget. Please rename these label references so the name shows they are labels. Behaviour must not change: the same children are found, the same text is set, and the same labels are stored.

In QQVipDayGiftItem the private field `num` holds the UILabel found on the "Num" child. It is assigned once during setup and written to in both SetData and SetAddData with the reward's "count" string. In ScrollInfoPanel a local `num` holds the UILabel added to the new "Num" object. It gets the user's attribute value, or "0" when there is no user, and is then stored in the `attribs` list. In both places the name hides what the thing is: a label, not a value. I'm renaming both to `numLabel`, since that keeps the link to the "Num" child name and adds the type. A name like `countLabel` would match the "count" key but drift from the GameObject name. The field is private and the class is partial, so I still need to check the other parts of QQVipDayGiftItem for any use of `num` and update those too. Otherwise the build breaks, or a stray `num` is left behind.

This is a rename only. GetComponent lookups, FindChild names, text assignments and the pairs added to `attribs` all stay the same. No serialized field is involved, because the field is not public, so no prefab data depends on the name. There is no new behaviour to test. A compile check, plus opening the VIP day gift UI and the scroll info panel to confirm that counts and attribute values still display, is enough.